Building the extended status for a locally connected FDM printer fails at runtime. When the printer's path is unknown, looking up its last communication time throws. The status object also lacks some fields the parser reads, and the multi-extruder head list arrives in a shape that cannot be assigned directly. Status should build cleanly, with those fields left empty, and head data should carry over intact.

The status is built as an anonymous object and handed to ParseExtendInfo, which reads it as dynamic. The comment already warns that member names must match what ParseExtendInfo reads. Today the object has no locked_reason member, so the null check on info.locked_reason probably throws a binder exception. information_set_source is probably read by the parser as well, so I add both members as explicit nulls. I cast them to string and object so the anonymous type can infer their types, and the existing != null checks then skip them. The direct assignment of info.multi_ex_heads to MultiExtruderHeads only works if the dynamic value is already a List<MultiExtruderHead>. The source probably holds some other element type, so I serialize it and deserialize it as List<MultiExtruderHead> with Newtonsoft.Json. That matches fields by name and avoids writing a dedicated mapper.

Separately, printersPath can be null. TryGetValue on RecognizedMachines with a null key throws if it is a Dictionary, so I guard the call and leave lastCommTime at its default. Tests should cover three things: a null printersPath gives no exception, missing lock and source fields stay null on the result, and a non-empty head list survives the conversion with the right count and field values.